During terrain generation, when several adjacent resource layers are levelled to a shared lowest height, the layer that establishes that new lowest height is left unlevelled. This applies both to an adjacent layer that sets a new low and to the starting layer. The result is uneven resource surfaces. Every layer in the group, including the one that set the low, should end up levelled to the same height.

In TerrainGen0, when an adjacent layer's upperHeightData[0] is below lowestResourceHeight, the code updates lowestResourceHeight. It then loops over the previously added layers, calling SetTileHeight with AutoAdjustType.DEFAULT and then ConfirmUpperHeights(true) on each one. The existing comment even states that the layer setting the new low is not passed to SetTileHeight. The later block that levels the collected layers does the same thing: it loops over the layers but never levels startLayer. Because of this, the layer that defines the minimum, or the start layer, keeps its own unconfirmed or unevenly adjusted heights, while its neighbours get flattened.

The fix is to call SetTileHeight and ConfirmUpperHeights(true) on adjacentLayer right after that loop, and on startLayer after the later one, using the same lowestResourceHeight. I would rather do this than add those layers to the list before the loop, because the else branch and the rest of the list handling probably depend on when layers get added. I will also rewrite the comment so it no longer says the opposite of what the code does. A test should check that, after generation, every layer in the group, including the one holding the minimum and the start layer, has its upper heights confirmed at lowestResourceHeight.